In the chart panel, many members have names that do not match their purpose. HasFocusLock really switches crosshair mode, IsDragging2 means a measurement is in progress, and there are names like ScaleChanged, GripPanel, firstButton and applyButton. This makes the painting and input code hard to follow. Rename them to describe what they actually do, and keep the behaviour exactly as it is.

Today the paint routine draws the crosshair guide lines and the date label when HasFocusLock is set and something is hovered. It calls DrawCrosshair when IsDragging2 is set. Both names are misleading. The middle button toggles HasFocusLock as a crosshair mode, and a press inside the plot while it is on sets IsDragging2 to start a measurement. The anchor of that measurement is stored in resizeStart, resizeStartWidth and resizeStartHeight, which actually hold a point, a fractional bar index and a price. I rename these to CrosshairMode, IsMeasuring, measureStartPoint, measureStartBar and measureStartPrice. I also rename the neighbouring members the same way: ScaleChanged becomes HoverIndexChanged, GripPanel becomes TradePanel, the buttons become sellButton and buyButton, and BuildTooltipText2 becomes BuildMeasureText.

This is only renaming, so every reference has to change together. That includes the Escape handling, the mouse-down paths and the painting code here. CrosshairMode and the listener methods are public, so code outside these files that calls them probably needs a look too. Tests should confirm that nothing changes: the middle button still toggles the mode, Escape still clears it and any measurement, and the crosshair still draws only when something is hovered.